In the portal weapon script, the objects created when a portal is placed are all stored in locals named get, get1 and get2. The same name is reused for portal end A, the portal set and the loop variable in the cleanup. That makes it hard to tell end A, the set, its child PortalB and end B apart when reading or debugging the portal logic. The locals should get names that say which object each one is. Behaviour should stay exactly the same. Other weapon scripts with similar throwaway names get the same cleanup.

Today, when a bullet exists and no portal is half-placed, HeroWeaponPortal instantiates pointA at the bullet, adds it to portals, sets halfActive and schedules ResetPortal after portalDuration. On the second shot it sets portalActive. It spawns PortalSet at portals[0]'s position, finds the child "PortalB" and moves it to the bullet. It then adds the set and a pointB instance to portals, and restarts the ResetPortal timer. The third branch resets and places a fresh end A. ResetPortal destroys everything in portals and clears the list. All of these objects go through variables called get, get1 or get2. Nothing is wrong with the logic. The problem is only that the names say nothing about what each object is.

I'll rename them by role: portalA for the first end, portalSet for the instantiated PortalSet, portalB for its found child, portalEndB for the pointB marker, and portal for the foreach variable in ResetPortal. I'm keeping portalB and portalEndB separate on purpose, because the child of the set and the standalone pointB marker are different objects. Merging their names would bring back the confusion I'm trying to remove. The string "PortalB" passed to Find has to stay as it is, since it is the child's name in the prefab, not a variable. I also won't touch the order of the portals.Add calls. The existing comment relies on portals[0] still being end A when the set is spawned.

Each variable is local and only used in its own block, so nothing outside the class changes. The same kind of renaming goes into the fire hammer, laser vessel and snowfly bubble scripts. No new tests are needed. A quick play check should confirm that end A, the paired portal and the expiry timer still behave as before.